The local player accessor and the list-style containers on Level are reached through meaningless names: NIOBPHKPLKK for the player, ABJLHEFFAJJ for the count and OBHMKCJPLHM for indexed access. Code that reads tutorial state or walks map items is therefore hard to follow. These calls should use readable names so the movement logic is understandable.

In IsAt, the controller asks Player.NIOBPHKPLKK() three times for the local player and compares its Tutorial's Stage and Step against primary and secondary. Further down, a loop runs over Level.GEINAFFIOMI using ABJLHEFFAJJ() as the count and OBHMKCJPLHM(index) to fetch each entry. It casts each entry to MapItemSprite and checks OwnerId against the local player's CharacterId. The behaviour is fine; the problem is that none of these names say what they do. Other files probably reach the same members through different opaque aliases, such as EAELHHGIIDO() for the player and KGMFGMFEDOK()/EIFOEAGFNJN() on MenuItem.Registry.

I'm settling on GetLocal(), ItemCount() and GetItem(index) as the shared names and pointing every call site at them, rather than adding wrappers next to the old names. Wrappers would leave two names for the same thing. This is a pure rename, so the conditions, the null check on Tutorial, and the template check against 73 stay exactly as they are.

Another partial MovementController file, GameMessageHandler, BossSpawnAlert and CharacterController also need updating, along with comments that mention the old names. The real test is that the build compiles with no leftover references. Tutorial and map-item behaviour should come out identical.